Copying a motor does not give the copy its own travel profile. Changing the motion in the copy's movement mode also changes the profile of the motor it was copied from. Separately, when a settings file with several motors is saved and loaded again, the phase current chosen for a motor probably does not come back as set.

Each motor, including a copy, should own its travel profile. A saved and reloaded file should restore every motor's settings, phase current included. Without this, users silently change the wrong motor or lose settings they saved. Tests should cover both cases.

In the copy test, motor 1 is selected and then copied. The test only checks the new motor's name and that its port matches the controller's communication port. It never checks whether the copy and the original share state. The controller currently sets `operationController.Operation` to the very same object held by the source `motorSettingController.OperationController`. So both motors edit one profile instance. The fix is to look up the operation by its `NumberOfOperation` in the copy's own `motorSetting` through `OperationFromNumber`. That keeps the selected profile number but not the instance. Cloning the operation inside the controller would be the other option, but it would detach the profile from the motor's settings, which are what gets saved.

To pin this down, I take the current `Operation` before copying. Then I enter 800 into the copy's `tbMotion` and run `tbMotion_Validating`. The copy's operation must then report 800, and the captured profile must still report 400. That confirms the edit goes only to the copy.

For save and load, the test currently round-trips only `tbReverseClearance`. Loading now calls `EnsureLinksExist` on the settings file before building the motor GUIs, so each profile is linked to its motor the same way as for a new motor. I suspect that missing link is why some values did not come back, though I still need to check exactly which values depend on it. I'll set `SelectedPhaseCurrent` to 60 on motor 2, fire `ccPhaseCurrent_ValueChange` so the value reaches the settings, save, reload, and expect `MotorInformation.PhaseCurrent` to read "60%". The reverse clearance check stays as it is alongside it.